When a GameObject pool's asset fails to load, the callers waiting on it get nothing, and every later request for that pool name is queued forever and never answered. Also, callers who ask for a pool while it is still loading receive instances with the first caller's active setting rather than their own. A failed load should let the next request try again, and each caller should get the active state it asked for.

Today the first PopAsync for a pool name creates an entry in mPoolCreateCBK and starts VFS.I.LoadAsync. When the load succeeds, the pool is filled and every queued callback gets pool.Pop(_active), where _active is the value captured by the first request. When the load returns an error with a null object, the callbacks are not called and the entry stays in mPoolCreateCBK. Every later request then sees the entry, adds its callback to the list, and waits forever. The fix is to remove the entry whenever the loaded object is null. Those waiting callers still get no answer, but the next PopAsync starts a fresh load.

For the active flag, I will wrap each queued callback so it calls SetActive with its own _active on ModelGO before invoking the original. I won't rework the loop to track a flag per caller. PoolFactorySpine has the same two problems and gets the same fix. PoolPrefab.Pop currently returns a new instance active no matter what _active is, so that also needs to honor false. Tests should cover a failed load followed by a successful reload, and Pop(false) returning an inactive object.